In the serial connect routine, the local variable that holds the candidate COM port name is called `Act`. That name is easy to confuse with the unrelated `ClsSerial.ActConn` and `ClsReceive.Act` flags it sits beside, and with other locals named `Act` elsewhere in the code. The variable should have a name that says it holds a port name, and behaviour should not change.

The routine starts a string `Act` at "COM0", sets `ClsSerial.ActConn` to false, and clears `ClsReceive.Act`. It then tries ports in order. With one port it uses `arPort[0]`. With a remembered `ScanPort` other than "COM0" it uses that. Otherwise it loops through `arPort` and calls `MsCheckOpenPort` on each until `ClsReceive.Act` turns true. If the port answers, the last tried name is stored back into `ScanPort` and `ActConn` is set. The only problem is the string's name. Right next to two boolean "Act" flags, it reads like another status flag rather than a port name.

I'll rename it to `port`. That is purely local, so every assignment, each `MsCheckOpenPort` call and the final `ScanPort` assignment change together, and the control flow and the "COM0" sentinel stay exactly as they are. In the settings handlers, the temporary `Form` owner of the message box is also named `Act`, so I'll rename it to `owner` for the same reason. The rename changes no behaviour, so no new test is needed. Checking that the project builds and that connecting still picks the same port is enough.